The interface methods in the appointment-move handler contract name their first parameter `UInt32`, which reads like a type rather than an argument. That misleads anyone implementing or calling them. The first argument should carry a name that says what it is: the message word that pairs with `lParam`.

Dropping, ScrollUp, ScrollDown, ScrollLeft, ScrollRight, DisplayMoveApptWindow and CancelAppt each take a `uint` named `UInt32` and an `Int64 lParam`. The doc comment already says they share the shape of DataTableMessageHandler: a message word plus a parameter. A parameter named after a type is confusing, and it shadows the type name inside implementations. Renaming it to `wParam` matches the existing `lParam` and the windows-message convention the comment describes. It also fits the cleanup happening elsewhere, such as `test` becoming `dragOverlay`, `mi1` becoming `cancelItem`, and `COl` becoming `Col`.

In C# a parameter rename doesn't break positional callers like `CancelAppt(0, 0)`. It only affects callers that pass the argument by name, so I still need to search for `UInt32:` named arguments. Implementing classes can keep their own names, but they should probably be renamed to match. No behaviour changes, so the build compiling is the main check.